HttpDownloader misbehaves in a few common cases. With no saved name and a URL that carries a query such as "?k=1", the saved file's name includes the query. Running the same instance again, as a retry does, reports wrong progress. Cancelling from another thread can throw or report a download error. Downloads should name files correctly, retry cleanly and stop quietly when cancelled.

DoDownload takes the file name from the text after the last slash of the URL, so "d.wmv?k=1" becomes the name, query and all. I'll split the URL on '?' and take Path.GetFileName of the first part. The running byte count `downloaded` is never reset at the start of a run, so on a retry it keeps counting from the previous total and the percentage goes past 100. It must be zeroed at the start. The progress division by `length` also needs a `length > 0` guard so no event fires with a nonsense value. When CancelDownload runs on another thread, it probably closes the file or response stream under the read loop, and that surfaces as ObjectDisposedException or IOException. I'll catch both and swallow them only when isCancelDownload is set, rethrowing otherwise, so real I/O failures still surface rather than being hidden by a blanket catch.

The test should run one instance twice against "d.wmv?k=1" and check that FileLocation is "d.wmv" in the folder, that the last percentage is 100, and that the bytes match. It should then cancel from a separate thread inside the progress handler and assert that no OnDownloadError fires and no file is left on disk. That last assertion probably depends on the cancel path deleting the partial file, which still needs a look.